Writing an empty string with the BIFF string writer breaks in two ways. On the path that writes the options byte, it throws because there is no text data. Where a one-byte length is requested, it writes a two-byte length field. Empty text should produce a well-formed record: the options byte alone, and a length field of the requested size.

Today, in the branch that writes the options byte, `data` is null when the text is empty, and `writer.WriteBytes(data)` is called unconditionally, so it throws. In the else branch, the one-byte length is only taken when `lengthSize == 1 && num > 0`. An empty string has `num` equal to zero, so it drops into the two-byte path even though the caller asked for a single byte. That shifts every field after it and corrupts the record. Both problems come from treating empty text as a special case when it should not be one.

For the fix, I guard the `WriteBytes` call so it runs only when `data` is non-null and non-empty. I also drop the `num > 0` condition so that `lengthSize` alone decides the width of the length field. I am not forcing `data` to an empty array upstream, because a guard at the point of use is more local. Tests should write an empty string with lengthSize 1 and with 2 and check the exact byte counts. They should also check that the options-byte path emits just that one byte for empty text and does not throw.